Some lists and sources set the on/off switch and the retail-invoice filter using different Polish labels, such as "Włączony", "Uwzglednij" or "NieUwzgledniaj". These labels don't resolve to the existing enum values, so those settings fail to map. Every such label should resolve to the right state.

Today `Status` knows only `Off` and `Aktywny`. The retail filter enum knows only `WszystkieFaktury`, `TylkoDetaliczne` and `TylkoNieDetaliczne`. Any name-based conversion therefore fails on other lists' wording, for example `Wyłączony`, `BezZnaczenia`, `False` or `Blank`. I'll add alias members that take the values of the existing members. Existing names and numeric values stay as they are, and parsing by name lands on the right state. The alternative is a separate translation table at each call site, which spreads the mapping around. Aliases keep it next to the enum.

There are edge cases. `Blank` maps to `Aktywny`, while `False` and `BezZnaczenia` map to `Off`, so the odd cases need to be stated explicitly. Going from value to name gets ambiguous with duplicate values, so any display or serialization that uses `ToString` or `GetName` probably needs a look. Switches or dictionaries keyed by these enums also need checking, because alias values collide with the original cases. A test should parse each alias and assert the resolved value, and check that numeric values are unchanged.